In the StageScene helper, the comment explaining how a stage id is loaded sits above the Notifier array rather than above the Load method. Anyone reading the class sees a misleading description of Notifier and no documentation on Load. The comment should sit with the method it describes.

Right now the comment "Builds the Stage scene for a stage id as LoadingAct opens it (prefabs registered first)" comes just before the Notifier comment and the Notifier field. That makes Notifier look as if it had two descriptions, and the first one is about something else. Load(int stageId), which sets the "stage_id" PlayerPrefs value and builds the scene, has no comment of its own. The text plainly describes Load, so it probably ended up in the wrong place when Notifier was inserted between the comment and the method.

The fix is to move that single comment so it sits directly above Load and leave the wording as it is. I considered rewording it or turning it into an XML doc comment. That would be a different kind of change from the rest of the class, which uses plain // comments, so I am not doing it. The Notifier comment and the array itself stay as they are. Because nothing about behaviour changes, there is nothing for a test to check.